Two kinds of source bones get the wrong outfit slot when a model is rigged. First, Japanese (MMD/VRM) toe IK bones such as 左つま先ＩＫ are kept and treated as real toe bones, when every other IK bone is dropped. Second, a bone named with a side prefix, like "R_Shoulder", loses the last letter of its own name instead of the side letter, so the shoulder gets no slot. Both errors break rigging. IK bones should be left out, with つま先 itself still mapping to TOEBASE, and "R_Shoulder" should map to SHOULDER on the right side.

For Japanese names, `Slot` drops helper bones with one regex: IK markers, finger names, 先, ダミー and a trailing D. つま先 contains 先, so the code exempts it by adding `!nm.Contains("つま先")` to the whole test. The exemption is too broad. Any name that contains つま先 skips every exclusion, so 左つま先ＩＫ gets through even though ＩＫ is in the pattern. I don't want an exception to the whole rule. I want つま先 not to count as 先, so I remove the substring つま先 from the name before running the same regex. "左つま先" then leaves nothing that matches and goes on to the mapping that gives TOEBASE. "左つま先ＩＫ" still has ＩＫ and returns null. A trailing D or ダミー next to つま先 is still caught too.

The Latin side detection has a different fault. Once it finds a left or right marker in the lowercased original `ob`, it decides which l or r to strip from `nm` by checking `nm.EndsWith` first and `nm.StartsWith` second. For "R_Shoulder", `ob` starts with "r_", but the normalised name also ends in r. So the trailing r is cut, the side letter stays at the front, and no slot matches. The check should follow where the marker actually is. If `ob` ends in "_l", ".l" or " l" (and the same for r), I drop the last character of `nm`. Otherwise the marker is a prefix ("l_", "bip01 l", "bip001 l"), and I strip the leading letter only if `nm` really starts with it. This keeps the "Bip01 L Thigh" case from the comment working. I'll also update the comment to say that a suffix takes the trailing letter and a prefix takes the leading one. When a name has both a prefix and a suffix, the suffix wins, which matches how the old code ordered the cases.

I also considered a hard-coded list of toe IK names, but removing the substring handles every variant with less special-casing.

A test should check `Slot("R_Shoulder")` returns SHOULDER with side -1. It should check 左つま先ＩＫ returns null and 左つま先 still returns TOEBASE, so the fix for the IK bone doesn't drop the real toe.